The Phemex candle download can spin forever on a request that keeps failing, because it retries the same window with no limit until the load is cancelled. It may also stop before the last window up to dateEnd is fetched. A failure should end the download with the candles already loaded, and the final window should always be included.

In both Phemex loaders, the failure branch breaks only when stTime equals edTime. Otherwise it hits continue with the window unchanged, so a persistent failure loops until IsCancelLoad is set. I want any failure to break out and keep what has been collected. The existing filter on Volume > 0 and Time <= dateEnd still runs on that partial list. Adding a retry counter is the other option the loop suggests, but the Bybit, BingX and Kucoin loaders are all moving to a plain break, so I'm matching them.

The stop check compares dateEnd with edTime. Since edTime is probably advanced and clamped before that check, the loop likely exits before requesting the window that ends at dateEnd. Checking stTime instead stops only after the start has reached dateEnd. I'll update the comment to match. Tests should pin two things: a failing response ends the loop after one call, and the last candle near dateEnd is present.